Guided tours misbehave in several places. Moving from a stop with narration to one without leaves the play/pause button showing Pause. Map markers for a tour are lost or duplicated when switching between desktop and VR. Choosing the tour mode again does not start the tour over. Narration playing when VR is switched on does not carry over to the headset. The built-in Highlights tour also forces a VR wrist-map step that desktop users cannot complete. Tours should behave consistently across stops, restarts and platform switches, with the wrist-map step kept to VR users.

Today the tour menu keeps its play/pause image from the previous stop. When a narrated stop such as the gate is left for one without narration, the narration stops, but the button still shows Pause, as if something were playing. I want the image reset whenever the stop changes. In the gated-tour test I give "g1" three seconds of narration so there is something to leave. Then, after Next, I check that the whole tour menu shows both the "Door" title and "Play Pause: image=Play". Before, the gate stop had no narration at all, so this case was never exercised.

The Highlights tour's crypt stop currently waits for the map to open. On desktop that means toggling VR and posing the left controller to open the wrist map before the timeline appears. That belongs in a VR-only tour. The other test files show a separate built-in "Wrist Map Tour" ("built-in-wrist-map"), whose first step plays a "Map Opened" clip. So in the Highlights test the crypt now uses the desktop timeline directly: set "Desktop Canvas/Menus/Time Travel Menu/Timeline" to 0, right-click to get movement, fly, and check that the desktop rig's z is below 4.5. Any test that lists the built-in tours has to grow by one entry, and the VR wrist test now starts the VR tour rather than Exploration.

Markers are the next concern. I assert three MapMarkerInteractable objects right after the Highlights tour starts. I assert three again after switching into VR, so toggling neither drops nor duplicates them. Probably marker creation is tied to rig setup, and that is why it misbehaves. It should be tied to the tour itself. Counting by type is simple, but it assumes no other tour's markers are alive. The editor test filters by tour for that reason, and here it is fine because only the Highlights tour is running.

Restarting a tour was previously done by clicking Previous twice from the crypt and relying on the entrance. I now want picking "Tour" again in the desktop mode selection menu (opened with ToggleDesktopModeSelectionMenu) to restart at the entrance. The existing check still has to hold after that restart: clicking Next early and waiting six seconds must land on the Nave, not skip further because the entrance's old pause timer fired. So a restart has to cancel any pending stop timers as well as reset the index.

For narration, the play-pause test already shows that Restart leaves the button on Play. I add that pressing Play Pause and waiting past the 2.5 seconds leaves it on Play again once the clip ends, which means the image follows the audio ending and not only clicks. Then I press play, toggle VR, and expect "audio=playing clip=d1" on NarrationAudio_VR under the XR main camera. Switching platforms should move the playing clip to the headset's source, presumably resuming near the same time, and not stop it. The edge case is pressing play and toggling in the same frame, which is exactly what the test does.

Finally, in the VR tour test, after the stop with the controller hint I check that the Map Camera sits at (0.00, 100.00, 5.00). That pins down that moving between stops leaves the map view where the tour expects it. The related ray-mask, uncertainty-view and notification fixes live in other tests. What this file must pin down is button state, marker counts, the restart behaviour and audio handoff across platform switches.